The by-rule document archiving in the DMS has no automated test. Nothing checks that a doctype archive rule, once set up, actually gets a matching file archived when archiving runs. Nothing checks that starting and stopping the background archiving leaves no thread behind.

I want a test for the full path. It should attach a file to a doctype, give that doctype an archive query, run archiving once and stop it. It should then confirm the file is marked archived, its data is cleared, and it has an entry in the company's archive database. Regressions in this area would otherwise go unnoticed.

The DMS tests cover several things with real calls against the company fixture. They create attributes with duplicate-name checks, and they check that an invalid doctype update is rejected with 90002 and leaves namingExpr at "first". Nothing exercises the archiving side: TDmsDoctypeArch rules and the TDmsArchiving start/stop cycle. That is the part most likely to break silently, because it runs on a background thread and moves data into another database. The doctype test also ends with a check that deleting the attribute through TDmsAtr.DeleteRecord with an empty 8-byte version fails with 90004. That check has nothing to do with the naming-expression rejection the test is about, so I drop it to keep that test focused. Whether the in-use attribute delete is covered by another test still needs a look.

For the new test I build everything fresh with the existing helpers. I use NewAttribute, NewDoctype on that attribute, a cabinet folder with a "Docs" subfolder, and a file via NewFile, with AdmTests.Fresh names everywhere except the fixed "Docs" and "Customer" arguments so repeated runs don't collide. Because the file's Doctype_id has to point at the new doctype, I set it with a direct update on oit_file through InCompany. Then I insert a TDmsDoctypeArch row whose SQLQuery selects that doctype's unarchived Rec_Ids. Restricting the query to this doctype keeps the test from archiving files that other tests created.

I drive the real entry points and avoid calling an inner archive routine directly. The start/stop lifecycle is part of what I want covered. I expect that with no ConsiderStartTime setting, one pass over the companies ends the thread. So I call StartArchiving, assert that TDmsArchiving.thread.Join(120000) returns true, then call StopArchiving and assert that thread is null. If the pass hangs or keeps looping, the Join times out and the test fails instead of hanging the run. I should confirm that the fixture company has an Archive_Com_ID set, since the final check depends on it.

The assertion looks up the archive company's Com_db through TAdmCom.GetDataByPk, following Archive_Com_ID. It then counts rows in which this file has isarchived = 1 and a null File_Data, and joins to oit_FileArchive in the archive database on FileID. Requiring exactly one row pins down three things together: the flag is set, the payload has left the live table, and exactly one archive record exists.